After a failed or abandoned save, reverting the item state manager does not restore items that were removed from the repository. A removed entity should come back at its original position, still flagged for removal. A later save should then delete it properly. Today it either overwrites another slot or is lost, which corrupts the in-memory list.

When the state manager is reverted, it walks the recorded state items and calls SetItem(stateItem.ItemIdx, stateItem.Item) for each one it does not skip, whatever the action was. That works for updates and adds, because the slot still exists. A removal is recorded as "DELETE-BEFORE", though, and the item is no longer in the collection. SetItem at its old index overwrites whatever item has shifted into that position, or fails if the index is past the end. The fix is to branch on the action: InsertItem for "DELETE-BEFORE", SetItem otherwise, and the rest of the loop, including the model event and removing the state item, stays as it is. I considered inserting at the end instead, but that would lose the ordering the test relies on.

I'll extend the existing revert test. It removes Alice before the failed save and asserts that after the revert the names read Alice, Bob, Carol, Dave in that order and repo[0].__IsRemove is true. After the real save, the table holds exactly Bobby, Carol, Dave. Separately, the MySQL DAC should clear _tran on close so that IsBeginTran reports false after a commit or rollback, and the DAC test should assert that.